Sticky-wild spins misbehave in two ways. When a spin is retried, only the sticky wilds from the last cell examined get taken back, so wilds from the discarded attempt stay on the player and change later spins. The pre-spin display mechanics also come out twice in the spin result. A retried spin should undo every sticky or melting wild its discarded attempt added, and each pre-spin display mechanic should appear once.

In the spin routine, `addedBuffs` starts as null. Inside the per-cell loops over `visibleSymbols` it is overwritten with the return value of `TryAddStickyWild` or `TryAddMeltingStickyWild`. The comment there even admits that it keeps only the last call's list. Later code uses that list to undo buffs when the spin is retried. So any wild that landed on an earlier cell stays active after the retry, as long as a later cell's call overwrote the list. A retry that lands on a window with no wilds can therefore still leave buffs behind. The fix is to start `addedBuffs` as an empty list and use `AddRange` on every call's result in both the plain and melting branches. Then the undo sees everything the discarded attempt added. Starting from an empty list rather than null also covers paths where no sticky pattern applies. I still need to check the rollback code to make sure it treats an empty list the same way it treated null.

Separately, near the end the routine loops over `preSpinDisplayMechanics` and adds each one to `result.DisplayMechanics`. The existing comment says they were already added earlier. That second loop just duplicates them, so I'm dropping it. Tests should cover several things. A seeded retry whose first attempt lands wilds on more than one reel should end with no active buffs. A sticky wild should hold for the next spin, and a melting wild should cover its reel and make the follow-up spin free until it melts.